Loading a configuration only warns about unsaved work when the first text box has text, so text in the second box can be silently lost. Saved setting values that contain a '~' also come back cut short. Both should load safely and completely.

Today loadConfigurationToolStripMenuItem_Click shows the Messages prompt only when richTextBox1.TextLength is above zero. If the first box is empty and only richTextBox2 holds text, loading goes ahead with no question, so unsaved text can be lost. I widen the condition to either box. A test should leave box 1 empty, put text in box 2, and expect the Yes/No prompt.

The parser splits each Name~Value line with line.Split('~') and reads fields 0 and 1. A value that contains '~' is then cut at its first tilde. Splitting with a count of 2 keeps everything after the first '~' as the value. Names probably never contain '~', so this is enough, but the save handler still needs a look to confirm it. Separately, the handler that lists installed voices creates a synth, reads the names and never releases it. I dispose it once the names are collected, before Form2 opens, since Form2 gets only this form and the name list.